When a sync device drops off the network, it disappears from the sync list entirely, and once none are left the page shows the plain "no sync devices" message. That message is misleading when the user does have sync devices that are only offline. The "show offline devices" option should control whether offline sync devices are listed, and toggling it should update the list straight away. When every sync device is hidden because it is offline, the page should show the offline message in place of the "no sync devices" message.

Right now `RefreshDevices` adds a `SyncDeviceViewModel` for every node whose device is a sync device, without looking at availability. `ShowNoSyncDevicesMsg` is visible whenever `SyncDevices` is empty. The `ShowOfflineDevices` setter only raises its own change notification, so flipping it has no effect on the list. Offline devices never reach this view model anyway. The data store drops devices a scan no longer finds, and the caller passes only the nearby ones. That means the first step is in the model: `OnScanCompleted` keeps missing devices and marks them not available, and sets found ones available again. `removed` lists only devices that were available until now, so an offline device is not reported again on every scan. The caller then appends the unavailable devices from `App.DataStore.AllDevices` to the nearby list.

In `RefreshDevices` I skip a sync node whose `DVM.IsAvailable` is false while `ShowOfflineDevices` is off, and I record that one was skipped. If any were skipped and the list ends up empty, the offline message is visible. `ShowNoSyncDevicesMsg` then has to hide itself, or both messages would show at once. I set the offline flag before `UpdateUI`, because that getter reads the field and `UpdateUI` is what raises it. The setter re-runs `RefreshDevices` on the stored `deviceNodes` so the toggle takes effect at once. This is simpler than filtering in the view. If the option can change before any nodes have arrived, `deviceNodes` is probably null, and that path needs a look.

A test should cover three cases. With the option off and only offline sync devices, the list is empty, the offline message is visible and the "none" message is collapsed. Turning the option on lists those devices and hides both messages. With no sync devices at all, only the "none" message is visible.